Across the Delphi runtime structs (TDateTime, AnsiString, Currency and a few attribute-like types), nearly every one-line member stores its value in a local named Result or RES and then returns that local. This adds nothing and makes simple accessors, operators and conversions take twice the lines they need. That clutter hides the comments explaining real behaviour, such as culture dependence, rounding and OA date limits. I want these members to return their expressions directly. Nothing observable should change: every value, exception, attribute and comment must stay exactly as it is now.

In the TDateTime struct, almost every short member follows the same two-step pattern. Year, Month, Day, the comparison operators, the implicit conversions, the IConvertible-style methods such as ToDouble, ToInt64, ToUInt64 and ToBoolean, and others like IsLeapYear and TryEncodeDate all assign a single expression to a typed local called Result and then return it on the next line. That local is never read again, reassigned or passed anywhere. It is only a temporary holding the return value. The same shape appears in the AnsiString operators and properties, in Currency with a local named RES, and in the small property getters of the other types that change alongside it.

The pattern most likely comes from the Delphi convention of writing to an implicit Result variable. In C# it is just noise. Because the members are so short, the noise is a large share of each body, and it pushes the explanatory comments further from the code they describe. Examples are the note that OA 0.5 rounds to 0 under Math.Round, the one on why GetTypeCode reports Object, and the one on the fixed base date in the time-encoding path.

My fix is to collapse each pair into a single return of the same expression, written exactly as it is now. The code also suggests other routes, such as expression-bodied members or going further and tidying things like the `[(1 - 1)]` index in ToChar or the explicit unchecked casts. I am not taking them. Expression bodies would force me to move or rewrite the comments that sit inside the method bodies, and they would change the layout around the NoInlining MethodImpl attributes that most members carry. Rewriting the index or dropping unchecked means touching semantics, or at least appearance, beyond this cleanup. The goal is a purely mechanical change.

There are a few edge cases to check as I go. Members with out parameters, such as TryEncodeDate and the time variant built on a fixed base date, must still pass the out argument straight through. Returning the call directly keeps ADate and ATime assigned on every path. Methods that do work before returning, such as ReplaceDate, ReplaceTime and the overloads that take a TDateTime, still declare and fill their L-prefixed locals, and only the final statement changes. I also need to keep the implicit conversions exact, in particular the cast to DateTime in ToDateTime and the Convert.ToUInt64 rounding. Evaluation order cannot shift, because each local was initialised once from one expression and returned immediately.

The same rewrite applies across the related files: the AnsiString properties and comparison operators, Currency with its RES locals, and the small getters that use a lowercase result. Any members still following the old pattern in the files that change too should get the same treatment. Members with real multi-step bodies should be left alone. I should also still grep for Result or RES locals that are assigned and then read again, and not fold those.

Testing should pin down that behaviour is unchanged rather than add new behaviour. Useful checks are the DayOfWeek mapping, where Sunday gives 1 and Saturday gives 7, and the ToOADate round trip through FromBytes and ToBytes. Others are op_Round on 0.5 and 1.5, ToUInt64 on 1.75 and 2.5 along with its OverflowException below -0.5, ToBoolean on the default struct, and equality that ignores DateTime.Kind. The Currency and AnsiString comparison operators also need coverage. A build with warnings as errors would catch any local I remove by mistake while it is still referenced.